The Marshal method for EventGetVersion holds the Version property in a local named tmp. That name says nothing about the value. Rename the local so the method reads clearly, with the serialized output unchanged.

Right now Marshal(EventGetVersion) reads obj.Version once into a local called tmp. It tests that local for null and adds it under the "Version" key only when it is non-null. The comments already describe it as a single read of the Version property, so calling it version makes the code agree with its own explanation. I am keeping the single-read pattern and the null check exactly as they are. Inlining obj.Version twice would go against the stated reason for having the local at all.

This is a rename and nothing more. The key string, the null omission and the returned collection all stay the same. If the version is "8.1", the result should still hold one entry. If the version is null, the result should still be an empty collection with no "Version" key. A test should check both cases. The local's scope ends inside the method, so no other code needs to change.